The v4 secured PutVision-for-prescriber request declares its encrypted payload with the version-specific core.v4 SecuredContentType. The other secured protocol messages are moving to one shared v2 SecuredContentType. This request should take and return that same shared type, so callers can build secured content once and pass it to any message without converting between near-identical classes.

Today the class holds securedPutVisionForPrescriberRequest as a core.v4 SecuredContentType, and the getter and setter expose that same type. The field carries an element annotation with the name "SecuredPutVisionForPrescriberRequest" and required set to true. A companion comment says an unencrypted administrative part also has to be set before sending, and that part has its own accessor. The trouble is that each protocol version has its own copy of the secured-content wrapper. Code that builds the encrypted content for one operation cannot hand it to another without copying. The sibling messages (v4 CreateRelation, v4 GetPrescription, v3 ListFeedbacks, v3 CreatePrescription) are all being switched to core.v2.SecuredContentType. This message has to follow, or it stays the odd one out.

I change only the declared type of the field, the getter and the setter. The element name, the required flag and the administrative part stay as they are, so the XML shape should not change. An adapter or overload that still accepts v4 would keep the duplication alive, so I don't add one. Callers that pass a core.v4 instance will stop compiling, and they need a look. The JAXB context setup probably needs checking too, so that v2 is registered for this package. A test should marshal the request with a v2 SecuredContentType set and confirm the element name and the required flag are unchanged.